Resource folder paths and audio clip names, such as "MapGrid/", "Prefabs/Effect/", "Main" and "ChangeFloor", are repeated as raw strings in many scripts. Renaming an asset folder or clip means finding every copy, and one missed copy leaves a sprite or sound silently failing to load. Each should be defined in one place.

In this view, UpdatePlayerDataView plays the background music by passing the literal "Main", and SetItemGo loads each item icon with the literal "MapGrid/" plus a "mapGrid{id}" name. The same "MapGrid/" prefix is written out again in the fight window, FightManager, MapManager, MapDoor, the talk NPC and both animation scripts. Sound names like "AttackMusic", "OpenDoor" and "FightDefeat" are handled the same way. If any copy drifts, the load probably just fails at runtime.

I'll add one shared config of constants, one per folder prefix and one per clip, and use it at every call site. I'll keep the per-asset name parts, like "mapGrid" plus the id, where they are, because they depend on data. Making these constants is simpler than wrapping each load in a helper, and the call shapes stay the same. MapManager also repeats 0.5f where gridInterval already exists, so I'll use gridInterval there too. After the change I'll check that the old literal strings no longer appear in the other scripts. The constant values must match the current strings exactly, or icons and music will stop loading.